There are two problems. When a seeker refreshes its interface connection and several hardware entries have been registered recently, only the first entry is ever used, so other devices such as the second RTHWDriverProxy address never get a proxy platform. Also, the connection settings never report a numeric device serial number. Every active recent entry should get its own proxy, and a numeric serial such as "4711" should come back unchanged.

In the seeker's refresh path, both loops over recentHardwareItems iterate correctly but ignore the loop variable. Each pass takes recentHardwareItems.First() instead, so with two active entries the first address is handled twice and the second never. The fix is to use regInfo itself in both loops. I could restructure the loop with a filter on Active, but keeping the loops and only binding to the current item is the smallest change and leaves the active check as it is. The branch that destroys an unused driver refers to m_POM, and I am switching it to the POM accessor, which is probably the same manager. The test should pin down ordering across two refreshes. The first refresh yields proxies at 127.0.0.1 and 127.0.0.2. A second seeker then destroys the unused 127.0.0.1 driver, whose PoExperimentName is empty, and re-registers both, giving "127.0.0.2 127.0.0.1 127.0.0.2".

For the serial number, the int.TryParse branch returns serialRet without ever assigning it. A numeric serial therefore comes back as whatever serialRet was initialised to, probably empty. Setting serialRet to serial before the return fixes that. The non-numeric branch, where the serial is really a masked host name, stays untouched. A test that sets the SerialNumber device property to "4711" and reads it back through ConnectionSettings covers this case.